When the settings dialog is closed with the title bar close button or Alt+F4, the edits it applies live (sort, depth, columns, cloud mode, slideshow, zoom sync and the like) stay applied even though OK was never pressed. Closing this way should undo them, just as Cancel does.

The constructor in SettingsWindow captures the original values, and from the point where _initializing is cleared, control changes write straight into the MainViewModel. Only Cancel_Click restores the captured originals. If the user closes the window from the title bar or with Alt+F4, DialogResult is never set and nothing restores them, so the live edits persist as if OK had been pressed. I'll hook Closing in the constructor and call Cancel_Click whenever DialogResult is still null. That reuses the existing revert path rather than duplicating it.

One edge case is OK itself. While OK is applying, DialogResult may not be set yet, and I understand OkButton is disabled during that time. So I'll also require OkButton.IsEnabled, which keeps a close from reverting settings OK is committing. Cancel_Click probably sets DialogResult, and that close should then skip the revert, which still needs a check. A test should show that a title-bar close restores the original sort and columns, and that OK keeps them.